The shared controls library no longer builds for an older target framework that lacks System.Text.CompositeFormat. The Format property on this control and the other cached message formats need to work there. Formatting output and the property's get/set behaviour must stay the same for callers and the designer.

Right now the control keeps its Format as a parsed CompositeFormat in mFormat, with a static default parsed from "{0}". The getter hands back the format text and the setter parses any non-null value. CompositeFormat only exists in newer runtimes, so this file blocks the older build. Several other files cache resource strings the same way, and one uses an array range slice, so they probably need the same treatment. I'll store the raw string. The string.Format overloads that take a string accept the same arguments as the CompositeFormat ones, so the call sites should compile as they are, though each one still needs a look.

One behaviour shifts. A malformed format string used to throw in the setter, at parse time. Now it will only throw when string.Format runs. The getter still returns exactly what was set, and null still round-trips as null. A test should pin both points: reading Format back gives the assigned value or null, and formatted output with the default and with a custom format matches what it was before.